Several Views methods in the mobile app put a value into a local variable and return it on the very next line. Examples are the swipe-delete item template, a list ViewCell factory, and the order-detail insert helpers. This clutters the code for no gain. The task is to return these values directly, and nothing should change about what is built or returned.

In this file the method builds a DataTemplate, stores it in itemTemplate, and then returns that variable. Inside the factory lambda the outer red Grid is stored in mainGrid and returned the same way. Neither variable is read anywhere else, so each one is only a name on the way out. I'll return the new DataTemplate directly and return the Grid expression from the lambda. The icon's size and colour, the subscription made before the binding context is set, the centred inner grid and the #dc595f fill all stay exactly as they are. The same pattern shows up elsewhere: a ViewCell held in cell, and two DBSQLSMSOrderDetail.InsertOrAdd results held in od. I'll treat those the same way so the style stays consistent.

This is a pure refactor, so there is no new behaviour to test. What a check should confirm is that each rendered item still gets its own icon and handler, because the factory still runs once per item. The swipe panel should look unchanged.